The satellites interface declares StreamingStateChanged and CurrentStreamingState with a Satellites-local copy of StreamingStateChangedEventArgs and StreamingState. Other interfaces use shared types, so consumers cannot handle satellite streaming through the same handlers. It should use the shared types directly under Brimeto.Brasatec.Interfaces.

The interface in Brimeto.Brasatec.Interfaces.Gnss.Satellites exposes StreamingStateChanged as an EventHandler of Gnss.Satellites.StreamingStateChangedEventArgs and CurrentStreamingState typed as Gnss.Satellites.StreamingState. Related files are moving to shared types in the same way. Parity now comes from Brimeto.Brasatec.Interfaces, and Coordinates from Interfaces.Gnss instead of Interfaces.Gnss.Rtk. The satellites streaming types are the same kind of duplicate. I am pointing both members at Brimeto.Brasatec.Interfaces.StreamingStateChangedEventArgs and Brimeto.Brasatec.Interfaces.StreamingState. SatellitesUpdate keeps its Satellites-specific args, which probably have no shared counterpart.

This changes the public contract, so every implementer of this interface needs its event and property types updated. Every subscriber that names the old args type does too. Whether the old Satellites-local types can go, and whether their members match the shared ones, still needs a look. A compile-level test that assigns CurrentStreamingState to the shared StreamingState is enough. It should also attach a handler taking the shared args.